The script runner can press keys, touch, release, show, dump prefs and call methods, but it has no way to open a level scene directly. A scene that expects level arguments therefore can't be started from a script the way tapping its level icon would start it. Scripts need a command that opens a named scene with given arguments, so level scenes can be driven straight from a script.

The command dispatcher splits each line into words and switches on the first one. Key, touch and release all advance a frame through Wait(Frame) after acting, and there is no verb that changes scenes. A level scene probably reads MadLevelManager.MadLevel.arguments when it starts, so just calling SceneManager.LoadScene would start it with stale or empty arguments. The helper has to copy what a level icon does: set the arguments first, then load the scene, then wait a frame the way the other verbs do. The scene name is words[1]. The arguments are everything after it in the rest of the line, trimmed, so they can contain spaces.

One edge case: Substring on rest assumes rest starts with the scene name. If a line has no arguments the result is an empty string, which seems fine. A test should load a level scene with multi-word arguments and check that MadLevel.arguments holds exactly that text once the scene is running.